When the user runs the unset sandbox command after switching to a different current sandbox, the progress message still names whichever sandbox was current when the command handler was created. The message should name the sandbox that is current when the command actually runs, so users are not misled about which sandbox is being unset.

Right now UnsetSandboxCommandHandler reads SyncCache.Instance.CurrentSandbox once, in the constructor, and stores it in this.sandbox. The comment there even admits that a later change of current sandbox is not picked up, yet the field is still used to name the progress message. Because the handler outlives a single run, the label goes stale as soon as the user moves to another sandbox.

The simplest fix is to read CurrentSandbox again each time the command runs, right after the dialog title is chosen and before the OperationRunner is built with its ProgressMonitorDialog. That way the value is fresh when the runner starts. I'll keep the constructor assignment so the field is never empty before the first run, and I'll reword the comment so it no longer describes the stale behaviour. If CurrentSandbox is null at run time, the field now becomes null too, so I still need to check how the message copes with a null sandbox. A test should switch the current sandbox after building the handler, run the command, and confirm that the progress message names the new sandbox.